The process state machine view-data mappers read and write element members such as StereoType, Name, Owner and Parent only after hard casts to IElement, IElementRevision, IStateElement or IDiagramElement. The reference-to-diagram mapper does this on almost every line, for both the live entity and its revision. The casts hide what the code is doing. They also defeat compile-time checking: if a type changes, the failure shows up only as a runtime cast error. I want these mappers to use the members directly through the entity types. Every view data field and every write to an entity must stay exactly as it is now.

In this mapper, the live-entity path reads the reference's stereotype through `((IElement)sourceEntity.Instance).StereoType` in two places: once to fill `StereoTypeHierarchy`, and again for `StereoTypeId` and `StereoTypeName`. It reads the diagram name through `((IElement)sourceEntity.ProcessStateMachineDiagram.Instance).Name`. The reverse mapping assigns the stereotype on `((IElement)targetEntity.Instance).StereoType`. The revision path repeats the same pattern with `IElementRevision`, and it also casts `sourceEntity.ProcessStateMachineDiagram.StateMachine` just to read its `Name`. Each cast is an unchecked conversion. If the instance ever stopped implementing the interface, the result would be an `InvalidCastException` at runtime rather than a build error.

The casts exist because the declared types of these properties did not expose the element members on their own. The model types are probably being reshaped together, in this and the neighbouring mappers, so that `Instance`, `StateMachine` and the entities themselves carry those members directly. Once they do, every cast becomes redundant. The right move is to delete the cast and access the member on the typed expression. I could add a local variable per method to hold the casted instance, but that would still depend on the cast and only hide it. Leaning on the declared types lets the compiler confirm that each access is valid. Any expression whose type does not yet expose the member will fail to build, and I then look at that type rather than putting a cast back.

This has to be a pure refactor. The null checks keep their place and their order. The stereotype is still tested for null before `GetStereoTypeHierarchy` and before `EntityService.GetEntityId`. In the reverse mapping the stereotype is still overwritten unconditionally from `sourceViewData.StereoTypeId`, so an empty id still clears it, and the diagram link is overwritten the same way. The state machine name is still read only inside the existing state-machine check. The one thing that changes is how the member is reached.

One comment in the revision path says the name is read through `IElementRevision` because the state machine is accessed as a revision element. Once the cast is gone, that wording no longer describes the code literally. I need to check whether the declared type of `StateMachine` on the revision diagram really is the revision element type. If it is, the comment is still true in spirit. If it is not, `Name` may resolve to a different member than before, so I verify it rather than assume.

The same cleanup runs across the sibling mappers. They read or assign the element members owner, name and parent, and in a few places an `as IElement` check turns into a plain null check. Those files move together with this one so the model reshaping compiles as a unit. Other callers that still cast may exist elsewhere and should get the same look.

Tests should pin the mapping output, not the syntax. For a live reference with a stereotype, the view data must carry the same `StereoTypeHierarchy`, `StereoTypeId`, `StereoTypeName` and `ProcessStateMachineDiagramName` as before. For a reference without a stereotype, `StereoTypeHierarchy`, `StereoTypeId` and `StereoTypeName` stay unset. Writing view data back must set the stereotype from the id and clear it for a missing id. For a revision, `Name` must come from the diagram's state machine and the stereotype fields must fill the same way, so that a regression in which member `Name` resolves to would be caught.